The generated model classes in the EvteTo.Bindings.Vcf.Installer.Model namespace are inconsistent in how they refer to the System namespace. Some declare an alias inside the namespace that maps System to global::System, and others do not. We want every reference to be unambiguous and fully qualified. Then the models keep resolving to the real runtime types even when some other namespace or type named System is in scope, and all model files follow one style.

Today FlexibleProductPatch opens its namespace block with a `using System = global::System;` alias, and the usings after it (System.Linq, System.Text, System.Collections and the rest) do not go through that alias. The class body refers to System.IEquatable<FlexibleProductPatch> and System.NotSupportedException, and the only thing tying those to the framework is the alias. Other model files such as DepotConfiguration have no alias at all, so their bare System references depend on whatever name lookup finds first. I'd rather not depend on aliasing. Spelling out global::System at each use makes resolution explicit per reference and gives one rule to apply to every file, alias or not.

So I drop the alias and prefix each using and each inline System reference with global::. In this file that means the IEquatable base and the exception thrown when extension data is set a second time. The sibling models need the same sweep, including attributes like DataContractAttribute, DataMember and ExpandoObject fields. The generator template probably needs a look too, so this style survives regeneration. Behavior must not change. A build plus the existing equality and extension-data tests should confirm this: setting extension data twice still throws NotSupportedException with the same message.